The report-preparation code that fills derived columns in each DataRow puts an explicit (object) cast in front of every value it assigns: the "Y" flags, the cleaned-up name strings, and the enum names from Enum.GetName. The casts add nothing, because the DataRow indexer already takes object. They clutter code that people read often, and they make it look as though a conversion happens when none does. The wanted result is the same assignments without the casts, with exactly the same values stored and the same report output.

In this row loop, every write into a DataRow goes through a cast to object. That covers the thumbnail, original and entered flags set to "Y". It covers the TPT and DNID columns, whose " * " separators and char 11 characters become spaces. It also covers the format and datum name columns, filled from Enum.GetName on CoordFormatType and GeoDatumType. The DataRow indexer's setter takes object, so a string value converts implicitly. The cast changes neither the compiled assignment nor the value stored. It is noise, and it hides what the lines actually do. Removing it is the smallest fix. I don't want to rework the loop or add helpers, because that would go beyond a cleanup.

The guard conditions stay exactly as they are, including the rule that a zero entered-by value counts as unset. Enum.GetName may return null for a value the enum does not define. With or without the cast, that null reaches the indexer as a plain null reference, so that case behaves the same either way. Replace still sees a string from Field.ToString, so the text cleanup is unchanged.

The same pattern shows up in the other report-preparation classes: event type, status and restriction names, order type and status, location publish type and flag, and the ISO and display dates. Where Enum.GetName gets an enum value that was cast to object, that cast goes too, because its parameter is already object. The form that calls SeekCatalogItem with an EditValue also has a redundant cast, and I'll remove it in the same pass. No test should see any difference. The existing report output for rows with and without images, coordinate formats, datums and entered-by values should match byte for byte.